Three field-handling problems in the Word add-in need fixing. Finding the next field after a location reports nothing even when fields follow, probably because the field count is taken from the spot before it covers the rest of the document. When the cursor sits inside a field, the wrong field's code can come back, and it is returned without the usual validation. Saving memory data for a field fails once data is already stored under the current key. Users should get the correct field, and re-saving a field should replace its earlier records in place.

In the first lookup, the range comes from ActiveDocument.GoTo, and the method gives up if that range has no fields. Only after that check does it stretch the range to Content.End. The range GoTo returns is probably just a position, so Fields.Count is zero at that point and the method returns false before the stretch can help. The fix is to keep only the null check up front and count fields once the range reaches the end of the document.

In the spanning-field case, i counts fields after the cursor and j counts fields before it. When the document total exceeds i + j, the missing field is the one directly after the j fields before the cursor, so the index must be j + 1. The current code uses i + 1. It also returns that code without calling validate, while every other path filters through validate. I'll read Fields[j + 1], run validate on it, and return its code only when validate accepts it. Otherwise the method falls through to false. The same kind of indexing error exists in another file, and I'm correcting it there too.

For memory data, Globals.DictMemoryData.Add throws when MemoryDataKey is already present. I don't want to simply overwrite the entry, because the stored list may hold records for other fields. Instead I'll look up the existing list. If it is absent, or is not a List<MemoryData>, I'll store tempDataList under the key. Otherwise I'll find the first index of records matching fieldData.FieldID, remove all of them, and insert the new records at that index, or at the end if none matched. Tests should cover:
- a first save;
- a re-save that keeps the field's position and leaves other fields' records alone;
- a save for a field not yet in the list;
- a cursor inside a field among others, where the correct field is returned;
- the next-field lookup returning the following field.